The code that loads a student's exclusion data reads tables from the returned dataset by bare positions 0 to 3. These cover the student summary, the exclusion list, the admission and leaving dates, and the id of a newly inserted exclusion. A reader cannot tell which table is which without checking the stored procedure, and if the result order ever changes, every hard-coded number has to be found and fixed by hand. I want each table read by a meaningful name, in both the load path and the post-save reload, with behaviour unchanged.

Today the load routine builds `personSummary` from the first row of `data.Tables[0]` and `studentExclusions` from `data.Tables[1]`. It then uses `data.Tables[2]` for the admission row. If that table has more than one row it throws "Invalid dataset structure". If it has none, `doa` and `dol` fall back to `Cache.DBMinDate` and `Cache.DBMaxDate`. If it has one, non-null `start_date` and `end_date` values overwrite them. After a save, the code rebuilds `studentExclusions` from `data.Tables[1]` and reads `NewExclusionId` from `data.Tables[3]` to reselect the inserted exclusion.

The problem is only readability and fragility. The meaning of each index lives in the dataset's shape, not in the code. The number 1 appears in two separate methods for the same exclusion table, so a reordering would have to be fixed in both places. Neither method fails loudly if the positions drift apart.

I plan to read each table through a named index constant: student, exclusion, admission/leaving dates, and new exclusion id. I will use these in both places. I am not switching to lookups by table name, because the stored procedure probably returns unnamed tables ("Table", "Table1", and so on), so name lookup would add risk without gaining anything. Before relying on the constants, I need to check that they are declared at class level with values 0, 1, 2 and 3 in exactly that mapping. This is the only other thing that needs confirming. One wrong value would silently hand the wrong table to `StudentExclusions` or make the date column lookups throw.

The substitution must keep behaviour exactly as it is. The row-count check on the date table, the fallback to the cache dates, the DBNull handling, and the `Rows != null` check before reading `NewExclusionId` all keep their current conditions. Only the index expression changes. The nearby comment still calls it "Table 3". That is still accurate if the constant's value is 3, but it now pairs with a named index, so I may reword it later.

A test should load a dataset with a student row, several exclusions, and one admission row with both dates set. It should check that `doa` and `dol` take the row's values. The same test with an empty admission table should give the cache min and max dates, and one with two admission rows should still throw. For the save path, a result whose new-id table holds a value should select that exclusion as `StudentExclusion`, and a DBNull value should leave it null.